The wizard panel base class and its header-info interface now live in the shared GUILibrary wizard component. Several pre-commissioning and commissioning-assistant panels still override OnSetActive against the old TorriTia.NewCA types, so they no longer match the base method. Bring the panel code into line so the project builds and activation keeps working.

This pre-commissioning panel overrides OnSetActive with a parentControl parameter typed as TorriTia.NewCA.Controls.BaseWizardPanel. The override calls base.OnSetActive first and then clears the two thumbnail holders and drops their codes from CaParamCtrlDict. Because the wizard base classes are moving to GUILibrary.WizardComponent, that signature probably no longer matches any virtual member. C# then rejects the override as having no suitable method to override. The fix is to name GUILibrary.WizardComponent.BaseWizardPanel fully in the signature and leave the body as it is.

I use the fully qualified name rather than a new using directive. The old types may still be reachable through other namespaces in this file, and a using could make BaseWizardPanel ambiguous. Sibling panels need the same treatment. The BeforeYouStart panel switches from Common.BaseWizardPanel. The external system data panel moves IWizardHeaderInfo to GUILibraryInterfaces.WizardComponent. Other controls need stale using lines dropped and WaterMarkRichTextBox designer fields qualified as TorriTia.Controls, so the short name Controls no longer resolves to the wrong namespace. A test should confirm that activating this panel still clears both thumbnails and removes their codes from CaParamCtrlDict.